The nested worker types in OnlineConnection have meaningless names: C1, C2, C3 and C4. Anyone reading the connect, reconnect, read-loop or auto-reconnect logic has to open each class to learn what it does, and call sites like "new OnlineConnection.C2(this)" explain nothing. The wanted outcome is a pure rename. Each nested runnable or timer task should carry a name that says its role, so the threading code can be followed and maintained. Behaviour must not change at all: same threads, same thread names, same state transitions, same timer scheduling.

OnlineConnection starts its background work through four nested classes. C1 is a Runnable used for the thread named "connectRun", started just after state is set to 1. C2 is the Runnable for "reconnectRun", started with state 2. C3 runs the "readThread" started from startReadThread. C4 is a TimerTask handed to autoReconnectTimer.schedule, to fire at the computed date. Each one holds the OnlineConnection passed to its constructor, and each constructor checks that argument against null. The numbered names carry no meaning, so every call site hides what kind of work it starts.

I'll name each class after its existing role. C1 becomes ConnectWorker, C2 ReconnectWorker, C3 ReadWorker, and C4 AutoReconnectTask, since it is a TimerTask and not a Runnable. The "Worker" suffix matches the workerThread field the first two are stored in. I considered also renaming the thread-name strings "connectRun", "reconnectRun" and "readThread" to match. I'm leaving them alone: they may show up in logs or thread dumps, and changing them is not part of a pure rename. The classes stay public and nested, with the same constructors and bodies. Only the class and constructor identifiers change, plus the four places that construct them.

The classes are public, so other code may refer to OnlineConnection.C1 through C4 directly. No other code file is changing with this one, but I still need to search the project for those names to confirm nothing breaks. Reflection, or serialized type names that use these class names, would also break silently, so that needs a look too. Inside this file, every construction site has to be updated: the reconnect path, the connect path, the auto-reconnect scheduling, and startReadThread.

Since the behaviour is meant to be identical, a test should pin down the observable parts. Connecting should start a thread named "connectRun" with state 1. Reconnecting should start "reconnectRun" with state 2. startReadThread should start "readThread". Auto-reconnect should schedule a task on autoReconnectTimer. The null-argument check in each constructor should still fire. A clean compile of the whole project will confirm there are no leftover references to the old names.